Several benchmark fields on App have opaque numeric-suffixed names: labels21, spikes22 and tune22. The related methods across the partial class have the same kind of names. This makes the code hard to read and search. Give them descriptive names without changing any behaviour or displayed text.

The benchmark state on App uses suffix names that say nothing about purpose. labels21 holds the ten metric captions, spikes22 is a list of spike strings, and tune22 holds the light-mode tuning status text. The same pattern runs through the other partial files: Nice22, Priorities22, Equipment22, Tune22, TrialDone22, cpu22/gpu22 and saver22. Readers have to trace usages to learn what each one is. I'll rename them to benchLabels, spikeLog and statusTune. The string values stay exactly as they are, so the UI text and the CSV header don't change.

Because this is a partial class, each rename has to reach every reference. The RenderBench length check and label join use labels21, the Tune page reads tune22, and spikes22 probably has writers in the frame-sampling code that I still need to find. Comments that name the old identifiers need updating too, including the file header summary. A successful build plus a check that a saved five- or eight-row benchmark file renders the same table should show nothing shifted.